An end box effect with rotate-to-target turned on breaks when it is spawned with no target: the placement code reads the target's position anyway. Such an effect should still appear at its configured point and live out its lifetime, not fail.

Right now the placement code sets the effect's position from the chosen point plus `_offsetPosition`. It applies the attacker rotation when `_isRotationAsAttacker` is set. Whenever `_isRotationToTarget` is set, it then computes a direction from `target.transform.position` minus the attacker's position. The comment already says both flags need a non-null attacker and that the second also needs a target, but nothing enforces that. An effect configured to face its target but launched without one, as target id 0 probably means, dereferences a null target. I'm guarding the target branch with `target != null` so the step is skipped, and I'm updating the comment to match. The effect keeps its position and any attacker rotation. I'm not failing the whole spawn, because the position is still valid without a target.

For the test, I'll boot a box effect whose `EndEffectInfo` uses `Positions.Position` with rotation-to-target and a short lifetime. I'll spawn `EndBoxEffect` with target 0 at (0, 0, 10), and assert that running it returns a positive count, meaning the effect actually ran instead of throwing.